Two local variable names in the random skin unlock logic are misleading. In GetRandomSkinToUnlock the filtered set of locked skins is called "charms", though it holds skin data holders, not charms. In the method below it, the same kind of set is called just "l". Readers trip over these names. Rename both to say what they hold, with no change in behaviour.

GetRandomSkinToUnlock filters DataHoldersOfNonSecretSkins down to holders whose skin is not unlocked and whose index is above 2. It returns -1 if nothing is left, and otherwise returns the index of a SimpleRandom pick. The variable for that set is named "charms". That is probably left over from other code and says nothing true here. The following method builds a similar set, this time without the index filter, and names it "l". Then it unlocks a random pick and returns its index. Neither name helps with the difference the nearby comments explain: the first method skips indices 0 to 2, and the second allows them.

I'm choosing "candidates" for the first set, because it is the pool the random pick draws from, and "lockedHolders" for the second, because that is exactly what it contains. This is a pure rename. The filters, the empty check, the -1 return and the unlock call all stay the same, so no tests should need changes. Both names are local, so nothing outside these methods depends on them.